When a workbook cell holds a formula, reading a row through ExcelHelper mishandles some cached results. A formula that evaluates to true/false or to an error does not come back the way a plain boolean or error cell would. Formula cells should read like plain cells: the number, the text, "True"/"False", or empty for an error.

Today the Formula branch of the cell-to-string switch tries cell.NumericCellValue first and falls back to cell.StringCellValue if that throws. That works for numeric and text results. A cached boolean probably also throws on the numeric read, and the string read then likely throws too or returns something wrong, so it never comes out as "True". A cached error such as the one from 1/0 goes down the same path and probably ends in an exception instead of an empty string. Plain Boolean cells already return BooleanCellValue.ToString(), and the default branch returns empty.

I'll check CachedFormulaResultType before the try/catch. Boolean returns BooleanCellValue.ToString(), and Error returns string.Empty, matching plain cells. Numeric and text results keep the existing path. I could have added more catch layers, but branching on the cached type is explicit and doesn't rely on exceptions. The comment above the branch needs updating to match. For the test, I'll build an xlsx with "1+1", "\"a\"&\"b\"", "1=1" and "1/0", evaluate all formulas so the cached values get written, and assert that GetRowData(0) returns "2", "ab", "True", "".